The character screen's weapon upgrade shows needed materials as "owned/needed", with the owned count in red when short. The new base-stat panel needs that same display for its upgrade and raise-cap costs. Both panels should show it identically, with the formatting kept in one place rather than copied.

Today the weapon upgrade panel's DisplayMatterialNeed does the work itself. It activates materialGroupView, then for each cost entry it asks PlayerResourceManager.GetAsset how many of that asset the player owns. It picks "white" when the owned count is greater than or equal to the needed value, otherwise "red", and passes a rich-text string to ShowMaterial along with the slot index. The new BaseStatUpgrade panel wants exactly this for its costs, so copying the loop would leave two copies of the format that can drift apart.

I'll move the loop onto the material group view as ShowMaterialNeed, taking the list of AssetStruct, and have DisplayMatterialNeed call it. The view already owns SetActive and ShowMaterial, so the logic fits there. The boundary matters: owning exactly the needed amount stays white. A test should pin that case, plus a short case that renders red, and check that slot indices follow list order.